The hover tags on the curve charts all go through one shared tag builder. It reads a point's frequency, measured value and limit, and always reports the margin and pass/fail one way. That suits measurements like PSACRN and NEXT, where a higher value is better. It is probably wrong for measurements judged the other way round, where the value has to stay below the limit, so those charts can report margins and verdicts backwards. The tag builder needs to handle both kinds. The PSACRN and NEXT charts must keep showing exactly the tags they show today.

In the PSACRN view, the loop walks every sweep index i and builds points for both the local and remote sides. For each pair (12, 36, 45, 78) whose `_psValidity` flag is set, it adds a point to the matching series such as `PSACRN_local_pair12` or `PSACRN_remote_pair78`. The x value is `i_sweep_freq[i] * 0.001`, the y value comes from `PSACRN.pair_wise[k].f_pair_data_points[i]`, and the tag is built from the pair label, the same frequency, the measured value and `updated_limit.Limits_PsAcrN.f_pair_data_points[i]`. The NEXT view does the same through `generateCurveLineTagMHz`, with `Limits_Next` and the `pair_combo` entries.

The problem is that the helper takes only the pair label, the frequency, the measured value and the limit, so it has to assume one direction when it works out the margin. It probably treats the limit as a floor. That is correct for PSACRN and NEXT, which are both "higher is better" crosstalk figures. Some of the other measurement views reuse this helper, though, and for those the limit is a ceiling. To get those right, I am extending the shared helper so the caller states which direction applies. That in turn means every existing caller has to be updated.

I could give the new argument a default value and leave these call sites alone, and the code would compile. I prefer to pass the value explicitly at every call. The helper serves many charts, and a silent default is exactly how a view gets the wrong direction without anyone noticing. Writing the value at each call forces a decision per measurement and makes it easy to check. In this file every PSACRN call, local and remote, gets `false`, so the current behaviour stays as it is. The NEXT view gets `false` too. The views for measurements that need the opposite handling will pass `true`. Which views those are still needs a careful look, one by one, rather than a guess.

A few edge cases follow from this. The argument must be the same for all four pairs and for both ends. A local/remote or pair-to-pair mismatch would produce a chart where some tags disagree with others along the same curve. Each sweep point uses a single limit array, `Limits_PsAcrN`, for every pair, so the direction belongs to the measurement and not to the pair. Pairs skipped by `_psValidity` produce no tag at all, so nothing changes for them. Measured values that are NaN or missing, and limits that are zero, go through the helper as before. Its handling of those cases should not depend on the new argument, except where the sign of the margin flips.

Beyond this file and the NEXT view, every other caller of the tag helper needs the new argument, or the build will fail. The helper's own body needs the branch that reverses the margin and the pass/fail text when asked to. I also need to check whether any other chart path, such as the non-MHz or single-ended variant in the `else` branch here, builds tags some other way and would keep the old assumption.

For tests, the most important thing is that PSACRN tags do not change. For a fixed frequency, measured value and limit, the tag text produced with `false` must match what the helper produced before, including the margin sign when the measured value sits above the limit. A second test should feed the same inputs with `true` and check that the margin is reversed and the verdict flips. A third should cover a value exactly at the limit, so that the boundary behaves the same way in both directions.